The vehicle character settings script has small bits of clutter. The door-position getter builds a temporary vector and then copies it into a new one for no reason, and character spawning uses a redundant GameObject cast. Tidy both up without changing behaviour.

In the door-position property, the right-side branch computes InitialPos plus Vector3.right times distanceToDoor into a local, then builds a new Vector3 from its x, y and z. Vector3 is a value type, so that copy is the same value and adds nothing. The left-side branch, taken when CharacterManager.instance exists and StartVehicleSide is RIGHT, already returns its expression directly. Returning the right-side sum directly makes the two branches match. In InstantiateCharacterInGame, the "as GameObject" cast is redundant if InGameCharacter is declared as a GameObject, which I should confirm. The generic Instantiate overload then returns GameObject already.

Neither edit should change results. The door position stays the same on both sides, and the spawned character is still parented to transform and given the inverse uniform scale. No other code needs to change. A quick check that the door position for each side and the child's localScale stay the same is enough.